The layout-item properties in the grid layout code have inconsistent names across files. One file uses `UseHOffset`, `Edges` and `HeaderEdges`. Others use `baq`, `bbh`, `bap`, `ban`, `bam`, `needsScrolling`, `BorderColorFlags`, `OuterBorders` and `LayoutItemType`, all for the same few concepts. This makes the row, column-set, total-row and header-drag code hard to read and easy to get wrong. I want each concept on `LayoutItem` to have one descriptive name that every caller uses. Layout, borders, scrolling and drag behaviour must stay exactly as they are now.

In this file the row-layout builder creates `LayoutItem` objects for cells, empty cells, the row header and the preview row. For each one it sets a flag that decides whether the item moves with horizontal scrolling. That flag is `UseHOffset`, set from comparisons like `ctLayout.Position >= columnsHOffset` or `columnsHOffset == 0`, and cleared on every item when the row is frozen. The builder also sets a border mask, `Edges`, to `BorderFlags.Right` and/or `BorderFlags.Bottom` depending on `GetActualGridLines()`. Row headers get a separate mask, `HeaderEdges`. After the preview row is laid out, a loop clears the bottom border on column-set cells whose bottom touches `objCX.layoutTop`, by XOR-ing `BorderFlags.Bottom` out of `Edges`.

The problem is naming, not behaviour. The same scroll flag is `baq` in the header-drag code and `needsScrolling` in another layout builder. The row-header border mask is `OuterBorders` in the totals code and `BorderColorFlags` elsewhere. Readers have to work out that these are the same members, and unclear names like `bbh` or `ban` say nothing at all. I'm settling on `Scrollable`, `Borders` and `HeaderBorders` for the concepts used here. Elsewhere I'll use `ColumnSet`, `Group`, `Pressed`, `Hot` and `ItemType`.

I could keep the old names as forwarding aliases so nothing breaks at once. Two names for one field is exactly what I'm trying to remove, though, and all the callers are internal. So I'll rename outright and fix every use site. "Scrollable" also reads in the right direction: true means the item moves with the horizontal offset, which is what `UseHOffset` meant. No caller logic needs to flip.

In this file the change is mechanical, but I have to keep every expression the same. The `=` versus `|=` ordering matters, because the right border is assigned and the bottom is OR-ed in afterwards. The XOR in the preview-row cleanup must keep its guard `(Borders & BorderFlags.Bottom) != 0`, or it would turn a missing bottom border on instead of off. The existing operator precedence in the first-row condition also stays as written: `&&` binds tighter than `||`, so `GridLines.Vertical` alone still sets the right border. The `RowOutline` checks on empty cells stay too.

Other files have to move in step. The header-drag code uses `item.Scrollable` with `this.a(item.GetBounds(), ...)` and uses `ColumnSet`, `Group`, `Pressed` and `Hot`. The totals and caption code use `HeaderBorders` and `ItemType`. The other row builder drops `needsScrolling` and `BorderColorFlags`. `LayoutItem` itself needs the renamed members, and I still need to check that no remaining reference to `Edges`, `HeaderEdges` or `UseHOffset` survives anywhere.

For tests, a build that compiles cleanly is most of the proof. Beyond that, I'd pin down behaviour with a layout that has frozen column sets. Items in column sets before the frozen position should report `Scrollable == false`, and later ones `true`. A row header should be scrollable only when nothing is frozen. Under `GridLines.Vertical`, cells should carry Right. With a preview row in column-set mode, the cells touching the preview top should lose only their bottom border.